On a fresh install, with no saved progress, the track selection screen shows every track locked, including track 1, and tapping any track does nothing. A new player can't start at all. Track 1 should be open by default, with later tracks unlocking as the player wins.

The selection script reads PlayerPrefs "trackcounter" with a default of 0. It puts a lock sprite on every track numbered above that value, and `SelectTrack` only loads a track whose number is at most that value. With no saved key, the default of 0 locks tracks 1 through 10 and refuses every selection. I want the default to be 1 in both places so the lock display and the selection check agree. I could write the key at startup instead, but that splits the rule between two places. A shared default keeps the meaning in the reads.

The win handler also reads "trackcounter", with no default. It only raises the counter when the new level is above the stored value and the value is below 10. It should use the same default of 1 so the first win moves progress from 1 to 2. Other readers of the key probably need a look too. A test should pin down that with the key absent, track 1 is selectable and unlocked and track 2 is not. It should also check that one win unlocks track 2, and that a saved value of 10 unlocks all ten tracks.